Reading or writing an item property always takes extra arguments. A plain read by name goes, via the optional default, to the double overload and comes back as a double with -1 for missing keys. There is no simple typed get or set by name. Callers want a property by name only, as an untyped value or as a requested type with the type's default, and a typed setter. The base `bool` parameter should describe ownership checking rather than geometry.

Today `GetPropertyValue(name)` with one argument binds to `GetPropertyValue(string, double deflt = -1)`, so untyped callers get a double and the -1 sentinel. The generic form insists on an explicit default. `SetPropertyValue` carries a `setOnlyGeometry` flag that the base ignores; subclasses give it meaning. I plan to add three non-virtual convenience overloads that only forward. `GetPropertyValue(string)` returns object through the generic path with a null default. `GetPropertyValue<T>(string)` uses `default(T)`. `SetPropertyValue<T>(string, T)` casts to object and calls the virtual setter with the flag left false, so overrides still run. Forwarding keeps all lookup and casting logic in the existing virtual methods.

C# prefers the candidate with no omitted optional arguments, so a one-argument call now returns object instead of double. I need to check existing callers that relied on the double result. A value-typed set call should bind to the generic overload but still reach the same virtual method. I am also renaming the flag to `checkOwner`. A caller elsewhere renames its own argument and passes it through positionally, and the XML doc comments may need moving onto the right methods. Tests should cover a missing key (null or `default(T)`), typed round-trips, and that an override sees the flag as false.